Today, when the witch floor asks for a monster by id after GameData.monsterCloneMap has been emptied, the monster database returns nothing, so that floor cannot build its monster. A monster copy should come straight from the monster table, with its skills and affixes filled in, whatever state the clone map is in.

At present CreateMonsterAttrClone only looks the id up in GameData.monsterCloneMap and deep-clones the entry it finds. The witch floor empties that map before it asks, so the call returns null even for a valid id. I will read the row from the table with DbObjectBase<MonsterAttrClone>.GetDbObjectById(id, false) instead. A table row carries only id strings, skillIds and affixIds, and not the resolved lists. I parse each with ParseIds and add the matching entries from GameData.skillDataMap and GameData.monsterAffixList. A skill id missing from skillDataMap is skipped rather than thrown on. An unknown monster id still gives null.

I am assuming GetDbObjectById returns a fresh object on each call, so the appended lists never build up across calls. That needs checking, because the old code deep-cloned on purpose. A test should create a monster by id after monsterCloneMap has been cleared. It should assert a non-null result with the expected skillList and affixList entries, and null for an unknown id.